When a location indicator on the map overlay is hidden and has an event due later in the hour, it still needs to refresh. That refresh, run on its behalf, must not outlive the indicator: it should be cancelled when the indicator is pooled or reused for another building, so stale updates stop.

In UILocationIndicator, an indicator that is inactive in the hierarchy cannot start coroutines. So the refresh for an event later in the hour is started on `builder` instead, and the handle is kept in a field. StopAllCoroutines on the indicator does not reach a coroutine owned by the builder. In KittyvilleMapOverlay, both the clear-all loop and the per-building removal call ObjectPool.Destroy on the indicator's gameObject. A builder-run UpdateUIAtTime could still fire afterwards and update a pooled or reassigned indicator.

Before each ObjectPool.Destroy, I call the indicator's public StopBuilderRefresh. It stops the builder coroutine and clears the handle, and it is a no-op when nothing is pending. I could have had the pool clean this up on destroy, but I'm not sure how ObjectPool exposes such a callback, so an explicit call at these two sites is clearer. Populate also calls it, which covers reuse. A test should hide an indicator, schedule a later event, remove its building, and check that no UI update fires when the event time arrives.